There are two helpers that read a fade's CanvasGroup alpha. The test helper class `host` has a public one that returns a float. `host_program` has a private one that returns a string already formatted to two decimals, and it uses that for its menu and pause status text. The two can drift apart. The tests should read fade alpha through the same code the host program uses, so there is one source of truth. The status text should stay formatted exactly as it is now.

Right now `host.alpha(staff_fade)` returns `FadeTarget.GetComponent<CanvasGroup>().alpha` as a float. The tests in this file and in test_rules compare that float with Assert.Equal and Assert.InRange. `host_program` has its own private `alpha` that reads the same property but returns `ToString("0.00")`. Its status builder concatenates that string for the "fade" part of the menu line and the "pause" part of the game line. It is the same lookup written twice, only differently shaped, and I want a single helper.

I'll keep the one in `host_program`, make it public, and have it return the raw float. Then I'll delete the one in `host`. Returning a float means the formatting has to move to the call sites. Both status concatenations need `.ToString("0.00")`, or the status output would change from a fixed two-decimal form to whatever default float formatting produces. Keeping the helper in `host` and calling it from `host_program` would also be possible, but `host` looks like test-side support. The program shouldn't depend on it, so the dependency should point the other way.

In this file every `host.alpha(...)` call becomes `host_program.alpha(...)`. That covers the menu fade-in checks, the skip test, the start double-click InRange check, and the paused-game `gameFade` check. The same edit is needed in test_rules for the escape-while-resuming test, and I should search the project for any other caller of `host.alpha`. The assertions keep their exact-float expectations of 0 and 1 and the 0.4–0.6 range, so their behaviour stays the same. What the tests should confirm is that these values still hold and that the status text still prints alpha with two decimals.